When an online customer registers and their request carries a WebsiteURL, the server overwrites the enterprise partner's WebsiteURL.json for that language. Every later mail for that partner then shows the customer's URL. The partner's configured URL should stay the same no matter what a customer sends.

Today this block reads WebsiteURL.json from the partner-and-language folder under path2 into a WebsiteCommon. It sets webCommon.WebsiteURL to obj.WebsiteURL and then writes the object back to the same file with File.WriteAllText. The file is shared partner configuration, not data that belongs to one request. So a single customer registration permanently changes the link that every later customer of that partner receives. Clearing obj.WebsiteURL before this block would be fragile, so I will remove the write-back. The in-memory webCommon can still carry the request's value, which probably lets this request's own mail use it. Whether anything reads webCommon afterwards still needs a look.

A test should post AddOnlineCustomer with a foreign WebsiteURL. It should then assert that the partner's WebsiteURL.json for partner 1, language 1, still contains the partner's original URL.